The Oracle security data adapter returns wrong data when one instance is reused. After the first fill, calls with a different user name still query using the first user name. Both the plain fill and the paged fill also cache results by user name alone. A later call with the same user but a different filter or sort order gets back the earlier, cached rows.

Each fill should reflect the user name, filter and order of that call, for both plain and paged results. Without that, callers see another user's data or rows that are wrongly filtered or sorted.

Today SetFillParameters writes the user name into fillDataParameters[0] only inside the branch that builds the parameter array. Its own comment says so: later calls leave the first stored value alone. Once the array exists, every later fill on the same adapter binds the first user name, whatever the caller passes. The cache has a similar gap. Fill and FillPage call cache.Retrieve and cache.Add with a key array holding only "UserName" (FillPage also passes startRow and maxRows). A hit skips building the filter and the order string entirely. So the first result stored for a user answers every later query for that user, whatever filterString or Order says.

The parameter fix is small. I keep the lazy creation through GetFillParameters under the null check, but move the assignment of the user name outside it, so every call stores the value. I could instead rebuild the parameter array on each call. That would throw away the reuse the null check is there for and gain nothing.

For the cache, I add "Filter" and "Order" to the key names and values in all four calls: Retrieve and Add, in both Fill and FillPage. I keep the existing cache API rather than clearing the cache whenever the filter or order changes. The cache is shared through EnterpriseLibrary.Instance, so clearing it would hit other callers, and a fuller key is the honest description of what the result depends on. I pass the filter through Convert.ToString so that a null filterString becomes an empty string and doesn't put a null into the key. On Retrieve the order string isn't built yet, because that happens on the miss path, so I compute it there with GetOrderString(Order, true). On Add I use orderString, which the miss path probably fills before executePrivate runs. I need to confirm that orderString is assigned from the same GetOrderString(Order, true) call. Otherwise Add and Retrieve would build different keys and the cache would never hit.

Edge cases: a null filter and an empty filter now share a key. That seems right, since both should mean no filtering, but the filter-building code deserves a look to be sure. An Order that yields an empty string is also fine as a key value. Results are still added only after executePrivate returns without throwing, so a failed query caches nothing. FillPage keeps startRow and maxRows in its key, so pages stay distinct, including the negative maxRows case that fetches everything.

Tests should cover four things. Two fills on one adapter instance with different user names should return each user's rows. Two fills for the same user with different filters should not share a cached result. The same holds for two different orders, in both Fill and FillPage. A repeat call with identical user, filter and order should still be served from the cache.